The authentication service's request handling returns, logs and compares error codes as bare integers such as 0, 10105, 1011, 1023 and 1021, scattered across the base service, several service classes and the controller. Nobody reading the code can tell what a code means without looking it up, and it is easy to get one wrong. Success and the common failures should be referred to by meaningful names. The numeric codes clients actually receive must not change.

In the base service class, the shared pipeline calls SetupCache and then CheckProtocol, and treats any result other than 0 as an error. ResponseSuccess logs and sends 0. SetupCache returns 10105 when the session is null and 1011 when no account matches the authentication number. The same literals appear in the other services: 1011 for a missing serial code or account, 1023 for an invalid user id or authentication number, and 1021 for an empty account parameter. The controller also builds a 10105 response when it cannot get a session. These numbers encode meaning that appears nowhere in the code.

I'll replace the success value with a named Successful constant. The failures become named members of the project's result definitions: eAuthenticationResult.CannotFindCurrentAccountInfo, NoSerialCode and InvalidUid, and eGeneralResult.InvalidParameters. The controller will need a using for PelveBex.EvilOfDarkness.Define, which is probably where those live. The naming only helps if each name carries exactly the number it replaces. I need to confirm that Successful is 0 and that each member equals 10105, 1011, 1023 or 1021. I also need to check that the members work where an int is expected, both as SetupCache's return value and as arguments to ResponseError and the ResponseContent constructor. If they are enum values, that needs casts or an overload. Codes I have no confirmed name for, such as 609, 603 and 1016, stay as literals in this pass rather than getting a guessed name.

No behaviour should change. A test should pin the exact error code on the wire for each of these cases: a null session, an unknown authentication number, an empty account parameter, and a missing serial code. It should also check that a successful response still carries 0.